The SendCargo data-access code refers to `Head` and `Article` by their bare names. Those names probably no longer resolve to one type, so the code either fails to build or could bind to the wrong class. Every reference should mean the SendCargo entity types, with no change in behaviour.

In this file, `GetListOfCode(filter, idOfAnbarHead, head)` and the private `ReturnCurrentFormDataQuery(head, idOfAnbarHead, parameters)` both take a bare `Head`. Inside `DALC.Anbar.SendCargo`, that name most likely clashes now with another `Head` that is also in scope. The same applies to `Article` in the sibling class. There it appears in `connection.Query<Article>`, in the `deletedArticles` list of `save`, and in the `ForEach` delegate that writes back `idOfHead` and `id`. The intended type in every case is the entity in `CL.EntityClasses.Anbar.SendCargo`.

I could add a `using` alias or drop whichever import brings in the clashing name. But `save` already spells out `CL.EntityClasses.Anbar.SendCargo.Head` in full, so I will fully qualify each reference to match it. That keeps each signature clear without depending on the file's imports.

Callers already pass the entity type, so nothing changes at runtime. Dapper still maps rows into the entity `Article`. I still need to check other files in the namespace for bare `Head` or `Article`. A clean build is the main check. A test should also confirm that `GetListOfCode` still builds its query from the form's articles, and that `save` still writes back the article ids.